When a system diagram highlight trigger is invoked without the object id parameter, or with an id that cannot be parsed, the caller's completion callback is never raised. Whoever fired the trigger waits for a result that never comes and cannot tell a bad request from one still in progress. Both cases should report completion with the same "object not found" status and message used when a valid id matches nothing. Separately, the trigger name is matched case-insensitively using the current culture, so it can fail to match under some locales. Matching should not depend on the user's locale.

In the trigger entry point, the name is upper-cased with CultureInfo.CurrentCulture and compared to HighlightSystemDiagramElementTriggerName. If the SystemDiagramElementName parameter is present, the first value is queued through Host.BeginInvoke into HighlightSystemDiagramObject, which completes the callback later. If the parameter is missing, nothing happens. Inside HighlightSystemDiagramObject, a failed ContentId.TryParse also exits silently, while a parsed id that matches no element already calls _onTriggerComplete with TriggerStatus.UnknownException and the localized "ErrorSourceFileObjectNotFound" string. The comments even state the silent behaviour, so it was known but leaves callers hanging.

My fix is to add an else branch in both places that raises the same callback with the same status and resource string as the existing not-found path. A missing or malformed id is, from the caller's side, the same as an id that names nothing, so inventing a new status or message is not worth it. For the missing parameter, I call the callback directly instead of going through Host.BeginInvoke, because there is no work to queue. That makes this failure synchronous while success stays deferred, and callers should not rely on either timing. I use InvokeIfNotNull because the callback may be null. The comments describing the old silent behaviour need updating too.

For the name comparison, I switch to CultureInfo.InvariantCulture. Under a culture like Turkish, upper-casing "i" gives a dotted capital, so a lowercase trigger name would never match the constant. Tests should check that a missing parameter and an unparseable id each produce exactly one callback with UnknownException and the not-found message, that a valid id still completes as before, and that a lowercase trigger name matches under a Turkish current culture.